Two bugs in the computations code give wrong results. When a value is converted to a uint32 range, anything above int.MaxValue is mangled by a plain int conversion and never comes back as the large unsigned value. Separately, the check that all object arguments to a function match their template is mis-grouped, so mismatched typed objects are not rejected. Both should behave as documented.

In the clamping conversion, the comments say every range at or below int32 ends up at the `(int)dbl` cast, and uint32 goes the same way. By then `dbl` is clamped to `maxValue`, which for uint32 can be above int.MaxValue, and casting such a double to int does not keep the value. My fix is to detect `dbl > int.MaxValue` and truncate through a long, returning that as a double. I keep the int path for everything else so the smaller ranges behave as before. A test should convert a uint32 value just above int.MaxValue and also the uint32 maximum, and check that the exact truncated values come back.

In the object-compatibility check the parentheses are wrong. The typed-object test sits inside the untyped branch's `&&`, so it only runs when `e.type` is already untyped, and it can never fire. I regroup it into two separate branches. While doing that I see that the typed branch compares a TypeInfo with a QTypedObject. It should compare with the template's TypeInfo. Tests should cover untyped objects with different member names and typed objects with different type info, and both should throw the "Objects are not compatible" error.